The licensing shortcut and lookup code in the zenraVio.Licensing namespace still calls the old shared helpers: the IO helper for the all-users Start Menu and installed AutoCAD products, the user fingerprint web service, the CYNEZA directory name and the Meldeto-named product check. The shared libraries have been renamed, and the rest of the solution already uses the new names, so this file no longer lines up with them. Bring it in line with the renamed helpers. Start Menu shortcuts must keep resolving to the same folders the uninstaller cleans up, and behaviour must stay the same otherwise.

This file builds several Start Menu paths from the all-users Start Menu root plus "\Programs\" plus a product directory name. It also asks the IO helper which AutoCAD products are installed for a given version, and it runs SQL through the user fingerprint web singleton to read module data and a license id. Every one of these calls goes to HsbIO or HSBUserFPWeb. The check that skips the lordaLio registrator shortcut when only one product is installed calls IsThereOnlyOneProductInstalledDependentOnMeldetoLicenseManager. The CYNEZA Start Menu path reads ProductManager.Instance.CYNEZADirectoryName.

The shared layer has been renamed. The IO helper is now GalvatecIO, the web service singleton is GALVATECUserFPWeb, and the registry namespace is galvatecRegistry. On ProductManager, the CYNEZA directory name is now ITWDirectoryName and the single-product check is now IsThereOnlyOneProductInstalledDependentOnAmericadLicenseManager. The application and uninstall code already use these names, so this file probably no longer compiles against them. Because this is a rename, I'll change each call site and leave the logic alone. The same arguments go in, and the null and empty-count guards and early returns stay as they are.

The directory name matters more than the others. The uninstaller builds its Start Menu product path from GalvatecIO.GetAllUsersStartMenu(true), "\Programs\" and ITWDirectoryName. If this file built CYNEZADirPathInAllUsersStartMenu from anything else, the shortcuts created here would sit in a folder the uninstaller never removes. So that property reads ITWDirectoryName. I'll keep the property's own CYNEZA name, since the name is private and renaming it would only add churn. The GarviNix and LordaLio paths keep their own directory-name properties and only switch to the renamed IO helper.

The renamed single-product check still makes the method return true early, which skips the lordaLio license registrator shortcut. The query call sites keep their existing true flag. I'm assuming the renamed singletons keep the same signatures, for example ExecuteQueryDS taking a SQL string and a bool, and that GetAcadProducts returns a Hashtable that may be null. I'll confirm that when I build. I'll also search for any other HsbIO, HSBUserFPWeb or CYNEZADirectoryName uses in this namespace, because a partial rename would leave the build broken.

A test should check that each Start Menu path property resolves to the same string as the uninstaller's path, for the same product directory name. It should also check that with exactly one product installed, the lordaLio registrator shortcut is still skipped. Finally, a null dataset from the web service should still give an empty module table and a license id of -1.